The Office presence integration classes no longer build cleanly because the bare name `Contact` in their signatures is now ambiguous or binds to the wrong type. Every member that implements an Office UC interface must clearly refer to the Office contact type. Then the subscription, self, contact-manager and contact classes compile, and Office can keep adding and removing buddy-list entries as it does today.

In `MyIMClientContactSubscription`, `AddContact`, `RemoveContact`, `AddContacts` and the `Contacts` property all declare their parameter or return type as plain `Contact`. They rely on the `Microsoft.Office.Uc` import to resolve it. Probably another type named `Contact` is now reachable through the project's imports. That would make the name ambiguous, or point it at something that does not match what `ContactSubscription` requires, so the `Implements` clauses stop binding.

I will spell out `Microsoft.Office.Uc.Contact` at each use. I prefer that to an import alias or renaming the other type. It stays local to the interop signatures, leaves the other type untouched, and makes obvious which contact Office is handing us. The same qualification is needed in the other Office-facing classes: `MyIMClientSelf.Contact`, the `MyIMContactMgr` lookups and `RemoveContactFromAllGroups`, and the `Implements` line of `MyIMContact`.

Behaviour must not move. `AddContact` still deletes any case-insensitive existing entry before appending, so adding the same URI twice leaves one entry at the end. `RemoveContact` still matches only whole comma-delimited entries and leaves the string alone for an absent URI. `AddContacts` and `Contacts` still throw `NotImplementedException`.

A test should confirm three things. First, the project compiles with every `Implements` binding. Second, adding a URI twice yields a single trailing entry. Third, removing an unknown URI changes nothing.